The roaming service DTO exposes its gateway references to admin clients but says nothing about the service's beacons. Clients need to get both the internal and the external beacons in the serialized data, so the beacon setup can be read and managed next to the gateways.

Today the DTO in the RoamingModel.DTO namespace carries GatewayRefs as a data member named "GatewayRefs", and that is all it says about what the service connects to. There is no beacon information. I will add two list properties, InternalBeacons and ExternalBeacons, both of type List<BeaconDTO>. Each gets an explicit DataMember name matching the property so the wire names stay stable. The using for Framework.Feature.ACO looks unused here, so I am dropping it. I should still check that BeaconDTO resolves in this namespace and not through that import.

A new BeaconsSummary type also describes the internal beacon as the first entry of its list, with both lists starting empty. The DTO properties are plain settable lists, though, so they can be null after deserialization when a payload leaves them out. The code that fills and reads them probably needs to handle that case. A test should pin down that both lists round-trip under the names "InternalBeacons" and "ExternalBeacons", and that a payload without them still deserializes.